The CSV field-quoting helper packs its check and its quoting into one dense expression-bodied ternary. That is hard to read and awkward to step through in a debugger. It should be easier to follow, and the CSV it produces must stay exactly the same.

CsvField is a one-line expression body. It checks whether the value contains a comma, a double quote, a carriage return or a line feed. If none is found, it returns the value unchanged. Otherwise it doubles every inner quote and wraps the whole value in quotes. The logic is correct, but the condition, the untouched branch and the escape-and-wrap branch all sit on one long line. Reading it takes effort, and there is nowhere to put a breakpoint on just one branch.

I'll turn it into a block body that returns early for the common case with no special characters, followed by a separate return for the quoted case. I'm not moving the character set into a static field, because that adds a new member for no real gain. The set and the escaping rule stay exactly as they are, and nothing else has to change. A test should confirm the output is unchanged for these inputs: plain text, text with a comma, text with an embedded quote (expected doubled and wrapped), text with a line break, and the empty string (expected unchanged).